The private helper in RemovableDriveSelectionVM that rebuilds the removable drive list is misspelled as "Removeable". The typo makes the code harder to search and looks sloppy, so the helper and every call to it should use the correct spelling "Removable", with no change in behavior.

RemovableDriveSelectionVM calls its private helper InitRemoveableDrives from two places: once from the constructor and again from RefreshCommandExecute. The helper creates Items as an ObservableCollection if it is null, then rebuilds the list and selects the first drive, if there is one. The class name and the namespace both spell "Removable" correctly. Only the method name has the stray "e", so a search for "Removable" misses it.

The method is private, so I expect the rename to stay inside this class. I rename the declaration and update both call sites together, which keeps the build working. I see no reason to keep an alias under the old name, since nothing outside the class can call it. The logic stays the same, so the list should still fill the same way on construction and on refresh. A quick search of the project for the old spelling is still worthwhile, in case reflection or XAML refers to it by string, though for a private method that is unlikely. No new test is needed beyond the existing checks that construction and refresh fill Items.